In the PostgreSQL metadata provider, GetViews and GetFunctions both build their results in a local list named "tables". That name looks copied from the table lookup and is misleading. A reader skimming these methods has to stop and work out that the list actually holds views or functions. The locals should be named for what they hold, so each method reads plainly. Behaviour must not change.

GetViews creates a List<View> called tables. It queries information_schema.Tables for rows whose table_type is 'VIEW' and adds a View for each table_name. GetFunctions creates a List<Function>, also called tables, and fills it from the oid, function_name, return_type and arguments columns. The name probably survives from copying the table-listing method. It is wrong for both methods, and in GetViews it is easy to confuse with the information_schema.Tables source in the query text. I'll rename the local to views in GetViews and functions in GetFunctions, at the declaration, the Add call inside the reader loop, and the return.

This is a pure local rename. The query strings, the EscapeLiteral call, the provider construction and the return types stay exactly as they are, so callers see no difference. I'm not renaming anything public, and nothing outside these two method bodies refers to the locals, so no other file needs touching. I'll leave the query text alone even though it mentions Tables, because that is the real catalog view name. No new test is needed; existing tests for GetViews and GetFunctions, if any, should pass unchanged. The check is simply that the project compiles with no stale reference to tables left in either method.